A blocking Read on the serial port can lose bytes: while it waits, the DataReceived handling can consume incoming data itself, so nothing is left for Read. Separately, two sends issued back to back, often within the same millisecond, do not keep the configured SendInterval gap between them. Both should behave reliably.

Read takes m_lockObj and calls ReadCore, but DataProcessMode stays at whatever it was, usually Default. The test's comment suggests that in Default mode the DataReceived handler takes arriving bytes for itself, so a synchronous Read can end up empty. I mean to set DataProcessMode to Command around the ReadCore call and restore Default afterwards. Restoring to Default rather than the prior value matches how the mode is probably handled elsewhere, though that needs a look. A test should check that the mode reads Command while Read waits, that a Read with no data returns empty at timeout, and that the mode is Default afterwards.

In the send-interval check, the elapsed time is computed with tick > m_sendTime. When tick equals m_sendTime, meaning the same millisecond, it falls into the wraparound branch and gives uint.MaxValue - m_sendTime + tick, a huge elapsed value, so the wait is skipped. Changing the comparison to >= gives zero elapsed, so the code waits the full interval. A test should send twice in a row with SendInterval 300 and check that at least about 250 ms passes between the two sends.